Two gameplay problems come from how the scene builder sets up rockets and bonus craft. A rocket fired at an asteroid close beside its silo tends to circle round it and miss. Every rocket turns at the same fixed rate whatever its speed, so a fast rocket's turning circle is too wide to close on a near target. Bonus craft (UFO, Satellite, Shuttle) start well outside the view and carry an oversized shape, so many are removed before the player ever sees them. Rockets should hit near targets as reliably as far or moving ones, and bonus craft should actually appear on screen and stay until they fly out.

Today the Rocket helper sets myRotSpeed to a flat 5 for every rocket and takes mySpeed from the caller. As I understand Rocket.doUpdate, each frame it turns by Time.deltaTime * myRotSpeed of the angle still left to the target and moves mySpeed units a second. That makes its circling radius near a target roughly mySpeed / (myRotSpeed * 1.6). With the rotation fixed, that radius grows with speed. A faster rocket orbits a target next to its silo wider than the 1 to 3 units at which a rocket and an asteroid touch, so it never connects.

My fix is to tie the rotation to the speed by setting myRotSpeed to speed / 2. That keeps the radius near 1.3 units for every rocket type, and the script's own defaults of 10 and 5 already keep that ratio. Raising the constant instead would only suit one speed. Making the turn in doUpdate a full snap would change how homing and far shots fly. I'll write the formula into a comment so the reason stays visible.

For the craft, each one sits on its root pivot's local x at 78. LevelManager places the root unturned. A frame later Pickup.Start turns it to a random angle, flies the craft in to x 27, waits, then flies it out to 100 while the pivot turns 8 degrees a second. RenderBoundCheck removes the craft once it is out of view. The Shape of 21 probably gave it bounds far larger than its collider, and starting at 78 put it where it could be culled early or come in at an edge. I'll start the craft at 50 and give it a shape of 2, to match the Sphere collider. At that distance it is inside the level's view, size 58 with up to 12 by 8 of mouse pan, at any angle. A craft that does start outside still enters at a side edge, and the turn mostly carries it out through the top or bottom.

The shop tests need updating. The UFO's starting x there goes from 78 to 50. The InView helper's summary should say the craft can start just past the top or bottom edge, not that it always starts outside. I'll add a level test that places an asteroid beside the silo, clicks it, and checks four things: the single rocket targets it, the rock is gone within a second, it counts as a hit in GameManager.lastHits, and L.num_hits stays at 0.